When a message that this node is carrying for an absent peer gets deleted, it stays in the carrying list. It keeps being held and will still be passed on later. Deleting a message should stop it being carried. A test should prove this.

Today the Postbox removal path takes the message out of Received and Outgoing, deletes it, saves, and raises Changed. It never touches Carrying. A relayed message that Ben holds for Cat therefore survives a Remove call. It stays in memory, and it probably gets handed over when Cat comes back. The fix is to have the same removal also drop the message from Carrying. That keeps one place where a message leaves the node, so there is no separate delete path for carried messages to keep in step.

For the test, I extend the existing relay scenario in MessageTests. Ann sends a second message, "Water the plants", to the stopped Cat, and we wait until Ben carries both. Then Ben removes that message by the Id taken from Ann's Outgoing, and the test asserts that Carrying no longer holds that Id. "Feed the cat" stays carried, so the rest of the test that meets Cat and Ben can still deliver it.